In the mapping debugger, stepping through a mapping does not work. After a real run finishes, Run Stepped stays unavailable, and once a stepped run starts, Next Step cannot be clicked, so the run never moves past a rule. The mapping button is also missing from the toolbar. Users need to walk the mapping rule by rule, with each rule focused in the mapping tree.

Today the real-run handler shows a message box and returns if the run throws. When it succeeds it goes on to report the elapsed time, but nothing makes biRunStepped available. The stepped handler hooks TargetDoc's OnElementInserted and OnCurrentSet and calls Map.ExecuteStepped. That call probably blocks and waits for Next Step between rules, but biMapNextStep is never enabled, so clicks on it do nothing. I will enable biRunStepped once a real run completes without error. A stepped run goes over the source and target documents of that run, so it should not be offered before one exists. A failed run still returns early and leaves the button as it was. I will enable biMapNextStep just before ExecuteStepped and disable it again when the call returns, so Next Step can only be clicked while a stepped run is actually waiting. I will also put biMapping into the toolbar's link list after biRunReal.

The client test should do a real run, then drive Run Stepped with a timer that records the focused node's tag in tlMapping and clicks biMapNextStep. It should check that the target root ends with 2 elements and that the stops are BGM, DE_1225 and DE_1004, in that order.